Callers of SurrealNavAgent have to pass every trailing argument explicitly, even in the common local case. Examples are the network flag on door, seat, table and Goto requests and the optional callbacks on billiard moves. The partial class files also carry unused using directives. Calls should be able to omit the obvious defaults, and the imports should be trimmed.

Right now ProcessDoorRequest(Transform, bool bFromNetwork) demands the bool on every call. The same goes for the sibling partial files. Goto, GotoTable and GotoSeat all take bFromNetwork, and the long Goto overload ends with oUserData. MakeBilliardMove takes two callbacks, an event percentage and an animation ID that many callers probably don't need. Local callers end up writing false or null over and over. I'll give these trailing parameters defaults: false for the network flag, null for callbacks and user data, 0f for fEventPct. The alternative is extra overloads that forward to the full versions. That would clutter a partial class spread across several files, and one Goto overload already forwards to the other, so a new overload with the same reduced signature could clash.

One edge case needs care. With an optional bool on the shorter Goto overload, a call must still bind to the intended one. The shorter overload has only Vector3 and bool, and the longer one requires clientArrivalFunc, so they stay distinct. This file also drops its HOTween usings, and the other partial files drop Hotel, Spine.Unity, UI_GameBoard, SurrealSchwrifty and Venue. Each of those usings still needs a look to confirm nothing in its file refers to them. A compile plus a quick check that local door, seat and billiard calls behave unchanged should cover it.